When a text has exactly two sequence-number ranges, each range's characters should land in its own slot, first range in the first slot and second in the second. Today the slot is picked by the range's end paragraph index. Ranges outside paragraphs 0 and 1 then misplace or lose the numbers, or throw an index error.

Right now, before looping over gt._lsSNRange, the code sizes str to the range count. When that count is 2, it appends each character to str[ur.EndParagraphIndex]. The slot index is only right if the two ranges end in paragraphs 0 and 1. If both ranges sit in one paragraph, their text merges into one slot and the other stays null. If either ends in paragraph 2 or later, the index is out of bounds. The slot should instead follow the range's position in the list. So I'll keep a counter that starts at -1 and is bumped at the top of each iteration, before the row-length skip check. That way a skipped range still uses up its slot, which stays null as before. I'd rather not turn the foreach into an indexed for, since that would churn more code.

The paragraph index must still choose which paragraph's row is read, so only the slot index changes. The path for any other range count, which joins everything into str[0], stays as it is. The same pattern sits in several other handlers and they need the same fix. A test should cover two ranges in a single paragraph, and two ranges ending in paragraphs 1 and 2. It should check that each slot holds its own range's characters in list order, with no exception.